The settings menu code no longer builds. It still checks storage reads and writes against the old "no error" status value and imports the old data namespace for it. Storage results now use the shared status type from the storage services namespace, whose success value is `Success`. Reading and saving user settings should compile again and behave as before: load the file when the read succeeds, otherwise write defaults.

In the settings menu, loading reads `UserSettingsData` through `_storageService.Read` and compares `response.Code` to `StatusCode.NoError`. On success it calls `ReadFile`; otherwise it writes the current settings so the next launch finds a file. The controller settings path writes the current settings after setting `Version = 2`, with the same check. Both write checks log "Failed to write default settings to file!" when the code is not the no-error value. `StatusCode` appears to come from `Source.Core.Data`. Elsewhere the storage code now reports a `StatusCode` from `Source.Core.StorageServices`, and its success member is `Success`. So `NoError` probably no longer resolves, or would resolve against the wrong type.

I'll drop the `Source.Core.Data` using and compare against `StatusCode.Success` at all three sites, leaving the logic untouched. I could alias the old type instead, but that would keep two status enums alive. I still need to check whether anything else in this file uses `Source.Core.Data`. A test should pin down that a successful read applies the file, and that a missing file causes a default write.